The code-behind for the drawing tools palette is hard to read. Every event handler names its sender `e` and its event args `i`, so `e` is cast to a ToggleButton while `i.Handled` or `i.Key` is set. Anyone who knows WPF reads this backwards and is likely to introduce bugs. The property-changed lambda uses odd names, and there is leftover noise: bare `return;` statements, a lambda wrapped in a redundant Action, and stacked parentheses. The file should follow the usual sender/e convention and read cleanly. Behaviour must not change at all.

Each handler in this partial view class takes `(object e, XxxEventArgs i)`. The body then casts `e` to ToggleButton and uses `i` for the args: `i.Key == Key.Apps` in tbtnEraser_KeyDown, `i.LeftButton` in btn_PreviewMouseLeftButtonDown, and `i.Handled = true` in the right-button-up handlers. The code works, but it runs against the standard `sender, e` convention that every WPF reader expects, so `e` looks like event args when it is really the control. I want to rename to `sender` and `e` throughout and update each use to match. Parameter names do not take part in how XAML wires handlers, so the event hookups in markup are unaffected.

The rename has to be consistent inside each method, because swapping the meaning of `e` is the risky part. For every handler I map old `e` to `sender` and old `i` to `e`, then check each reference. The cases that need care are the ones where both names appear. In tbtnFirstColorSelectionButton_MouseDoubleClick the ToggleButton cast shows up three times: reading the background colour, assigning the new SolidColorBrush, and passing the colour to SelectToolColorCommand. In btn_PreviewMouseLeftButtonDown the args check becomes `e.LeftButton` and the toggle passed to SwitchCheckedToggle becomes `sender`. Handlers that ignore their parameters, such as the three timer-stopping ones, only need the signature changed.

In IsLoaded the PropertyChanged lambda uses `(t, from)`, which sounds like a range rather than a sender and its args. I'll rename these to `(source, args)` and read `args.PropertyName`. I am deliberately not using `sender, e` there, because the lambda sits inside a method whose own parameters are now called `sender` and `e`. C# would reject lambda parameters that shadow the enclosing locals, so the lambda needs distinct names.

The smaller cleanups are also behaviour-neutral. I'll drop the trailing `return;` at the end of the void methods Eraser_PreviewMouseDoubleClick and ShowMenu. In the timer's Elapsed path, `Dispatcher.Invoke(new Action((() => { this.ShowMenu(); })))` can become `Dispatcher.Invoke(this.ShowMenu)`. ShowMenu is a parameterless void method, so the method group should resolve to the Action overload. I'll confirm the overload resolution still compiles and that it stays a blocking Invoke, not BeginInvoke. The existing comment relies on Invoke blocking before `timer.Stop()`. The quadruple-parenthesised cast passed to SelectToolColorCommand.Execute can also be collapsed to a single cast without changing what it evaluates.

I considered going further: removing the unsafe SolidColorBrush cast the comment warns about, or replacing the inline NameOf-less "SelectedTool" string. Either would change or widen behaviour, and this is meant to be a pure readability pass. I'll leave those, and the existing comments, untouched. Nothing outside this file should need to change, since the handler method names stay the same and only parameter names differ. It is still worth checking that no other partial class file refers to these parameters, which would be unusual.

There is no new behaviour to test. The useful check is that the control still builds and its XAML event bindings still resolve. A quick manual or UI test should cover four things. Double-clicking a colour swatch opens the dialog seeded with the swatch colour and applies the chosen one. Holding the eraser still opens the context menu after the hold timer fires. The Apps key still selects the eraser type. Right-click is still handled. These cover every handler where `sender` and `e` are now distinct, which is where a mistaken swap would show.